The action that launches an external program and checks whether it is already running has two problems. First, the "already running" check gives false positives: if the configured executable name merely begins with the name of some unrelated running process, the program is treated as running and is not launched. Names that differ only in letter case are also not matched as equal. Second, the registry keys and process objects this action opens are never released, so handles pile up over repeated use. The check should match the real process name exactly, ignoring case, and each handle should be released after use.

Right now `IsCreatedProcess` walks `Process.GetProcesses()` and returns true when `process_name.StartsWith(item.ProcessName)`. The comparison runs the wrong way for a "same program" test. Any running process whose name is a prefix of ours counts as a match, so a short-named system process can make us think our program is already up. It is also culture- and case-sensitive, so "MyApp" and "myapp" are not matched. I want to replace it with `string.Equals(item.ProcessName, process_name, StringComparison.OrdinalIgnoreCase)`. Windows process names are case-insensitive, and ordinal comparison avoids culture surprises. `exe_name` is produced by stripping the last four characters (the ".exe") from the registry value, so it should line up with `ProcessName`, which has no extension. The per-process try/catch that skips processes whose name can't be read stays as it is, and I'll update the comment to say "equals, ignoring case".

The leaks are separate but sit in the same class. The launch path builds a `Process`, starts it and drops the reference. The object owns a handle, so I'll wrap it in `using`. Disposing a `Process` only releases our handle and does not kill the child, which matches the comment that the action doesn't track or stop the process. The two registry lookups open `Software\` plus `software_id` under CurrentUser and never close the subkey, so those also go into `using`. The `return true` calls stay inside the `using` blocks, and disposal still happens on return. `using` accepts a null resource, so the existence check still falls through to its existing false path when the key is missing. In the path-reading method, a missing key or value still throws a null reference exception, and the existing catch still turns that into a failure result.

I don't need to close `Registry.CurrentUser` itself, since it's a shared root key. Nothing else calls these private helpers differently, so no callers need changes.

Tests should pin down three things. A name that is only a prefix of a running process must not count as running. A case-different exact name must count. The registry existence check must still return false for a missing key and true for a present one.